The spawn status's initial state is now called None, following the project's convention that an enum's empty or default state is named None. AsyncSpawnObject still refers to the old UnSpawned name in StartSpawn and its comments, so it is out of step with the enum and probably no longer compiles.

StartSpawn claims a spawn only when status is still the initial state and returns false otherwise, so a spawn can be claimed just once. Today it checks against SpawnStatus.UnSpawned. The class summary and the StartSpawn summary also describe the sequence as starting from UnSpawned. Since the initial member is now None, I update the comparison and both comments to match. The behaviour stays the same: only the initial state lets a spawn start.

The class comment says AfterSpawn depends on the order UnSpawned, Spawning, Spawned, Destroyed. I still need to check the SpawnStatus definition. None must stay first and keep its ordering relative to the other states, and a fresh object must probably still default to it. I also need to search for any other uses of UnSpawned. A test should check that StartSpawn on a fresh object returns true once and then false on every later call.